The event-argument types raised by the futures data units are referenced through the entity layer, while the newer position and trade-account units refer to their argument types directly. I want the deep-level market data unit (and its sibling units) to refer to its event arguments the same way, so subscribers see one consistent set of event types. Event names, payloads and firing behaviour must stay as they are.

Today MarketDataDeepLevelData declares ContractPropertyChanged and DataDeepLevelDataChanged as EventHandler<Entity.DataDeepLevelDataArgs>, and builds the args with the same qualified name when it fires them, filling TickEntitys with either Tickdeeplevels or deeplevels. MonitorItemData and the model-trading unit do the same with Entity.MonitorItemDataArgs, Entity.ModelTradingDataArgs and the fully qualified TradeUserIndexArgs. The new position and trade-account units instead refer to TradeUserIndexArgs, PositionSizeDataArgs and TradeAccountArgs unqualified. I want every data unit to name its args types the same way, probably because those types belong with the service layer that raises them rather than with the entity types.

I change only the args references: the event declarations and the two places where the events are raised. The entity types like TickDeepLevelEntity keep their Entity prefix, because they stay where they are. Dropping the prefix only compiles if DataDeepLevelDataArgs resolves from this file. I still need to check where the args classes end up and whether this file needs a using directive. Subscribers elsewhere that spell Entity.DataDeepLevelDataArgs in their handler signatures also need a look. A build of the whole solution is the main check. A test should subscribe to both events, drive an update, and confirm the handler receives args whose TickEntitys holds the expected deep-level entries, exactly as before.